This file's using block pulls in namespaces it no longer needs: Templates, Designer, and the two Security namespaces of the designer server and the viewer. The project is being made to build cleanly, so stale or unresolved imports like these should go and the file should still compile.

The file sits in evrilix.Reporting.Web.WebReportDesigner.Server. It imports evrilix.Reporting.Templates, evrilix.Reporting.Designer, evrilix.Reporting.Web.WebReportDesigner.Server.Security and evrilix.Reporting.Web.WebReportViewer.Security. I believe none of the code in the file uses a type from these four. Some of the namespaces may not resolve in this build, and then they fail compilation outright. The neighbouring files get the same treatment: their dead imports (Repository, Setup, Exceptions, JsonModels.Cmd and others) are being dropped too. So the fix is to delete the four usings, not to add stub namespaces that keep them alive.

Before deleting, I still need to check that no remaining type in the file, such as an attribute or security helper, came from those namespaces. If one did, it now has to resolve through the remaining Helper, Services or Dom imports, or the file needs a full qualification instead. The test is a clean compile of this file, with no new ambiguous-name errors among the usings that stay.